When the map draws groups of marks, the flag that picks out hazard groups is named `biome`. That name is misleading: the flag actually tests for `KnownMark.Hazard`. It should be named for what it tests, so readers aren't misled about which groups keep the fixed dot size and skip the count label.

In the group-drawing loop, a local bool is set from `g.Mark.Kind == KnownMark.Hazard`, but it is called `biome`. The name is used twice. First it picks the radius: hazard groups keep `size`, and other groups grow with `GroupBase + GroupGrow * Mathf.Log(g.Count, 2f)`, capped at `GroupMax`. Second, it decides whether a count label is taken from the pool. The comment above already says "Hazard groups". So the variable name is the only thing that says biome, and a reader could think biome marks are being handled specially. I'm renaming it `hazard` and changing nothing else.

This is a rename only, so behaviour stays the same. The radius, the target entry and the `labels < LabelPool` guard are all untouched. I'm keeping the local rather than inlining the comparison twice, because the name documents the intent. I'm making similar misleading-name fixes in other files at the same time. There is no new behaviour to test, so building it and checking that existing rendering still works is enough.